Several members of the grading definition property enum use names that do not match the view model properties they notify, for example Gauge versus GaugeId and StyleNo versus StyleNumber. The names should line up so the mapping is easy to read and stays consistent.

The property-changed switch in this view model maps each GradingDefinitionProperties value to an OnPropertyChanged call. Most cases already share a name with their property: KnittingTechnology raises KnittingTechnology and Season raises Season. Three do not. Gauge raises GaugeId, StyleNo raises StyleNumber, and CustomerNo raises CustomerNumber. That mismatch makes the switch harder to read and easy to get wrong when new cases are added. Other files change along with this one, so I am probably renaming the enum members themselves, and this switch only needs its case labels updated to the new names GaugeId, StyleNumber and CustomerNumber.

The other way to fix it would be to rename the view model properties to match the enum. That would spread into bindings and other callers, so I am changing the enum side instead. Every other reference to the old enum members across the project still needs a look, because any one I miss stops the build. A test should check that raising each renamed enum value still fires PropertyChanged with the matching property name.